When an upload fails with a VK API error other than a refused token, such as no default album chosen or an album the API does not know, the error silently disappears. The user gets no message. Every such error should reach the Exception event so the failure is visible.

The catch block tests for a VkException on the first entry and then checks inside whether the code is Authorization. The else belongs to the outer test. So any other VkException on the first call, for example an unknown album or a missing default album, enters the outer branch, finds nothing to do, and skips the else, which is where errors are passed on to Exception. Only non-VK exceptions and recursive entries ever reach it.

I am folding the Authorization check into the outer condition. Then only a refused token on the first entry goes to the sign-in and retry, and every other case falls to the else. The retry still returns early, because the recursive call handles deletion, clipboard and Completed itself. The existing test becomes parameterised over a null default album and an unknown album id such as "999999", with DefaultTargetId cleared. Both cases must raise Exception with a message and still delete the temp file.